In the date-range calendar control, a range the user has picked is lost whenever the shown month changes: moving MonthDate to another month resets the start and end dates to today. Users need to be able to browse to another month and keep their selection, for instance to pick a range that spans months. Printing should still mark today on the printed months and leave the committed range untouched. Separately, the number of days in a month can come out wrong when the current culture uses a non-Gregorian calendar, and it should always match the month actually drawn.

InitializeControls currently sets the static _StartDate, _EndDate, _currentStartDate and _currentEndDate to DateTime.Now every time it runs. Because RefreshMonth also calls it, any change of MonthDate wipes the range picked so far, and since the fields are static, every instance shares the reset. The fix I want is to seed these fields with today only while no range exists, which I detect by _StartDate still equal to default(DateTime). After that the method leaves the range alone. I check just _StartDate because the four fields are always set together here. A stricter alternative, removing the seeding from InitializeControls and doing it once elsewhere, would mean finding every first-use path, so guarding in place is the smaller step.

The print path relies on the old reset. When hasLoaded is false it calls InitializeControls and then draws, and the comment there says the committed start and end are saved into temporaries and restored afterwards. The printed months were marking today only because InitializeControls overwrote the current dates. With the guard in place that no longer happens once a range exists, so I set _currentStartDate and _currentEndDate to DateTime.Now explicitly right after InitializeControls in that branch. I also reword the comment to say InitializeControls "may" set the dates to today. Whether the current dates are restored after printing still needs a look.

The day count in the month-building code mixes calendars. It takes the year from the current culture's calendar and the month from CurrentUICulture's calendar, but the rest of the method uses Gregorian DateTime values such as new DateTime(year, month, DaysInMonth). Under something like a Hijri calendar the count can differ from the Gregorian month and even make that constructor throw. DateTime.DaysInMonth on the Gregorian year and month keeps everything consistent.

Tests should cover three cases. A range picked and then a change of MonthDate should leave the range intact. Printing should mark today while the committed range is unchanged afterwards. Under a non-Gregorian culture, the grid should show the correct day count for months such as February in a leap year.